In the piece-snapping check, the two local edge-point variables are named okrajZíu and okrajZkuš. These names are unclear and say nothing about which piece each point belongs to, so the distance test is hard to read and check. The variables should get descriptive Czech names that tie each point to its piece. The cleanup fits the wider naming tidy-up across the project, and behaviour must not change.

In the loop over plocha.Children, for each edge in okraje the code takes the opposite edge of the tested piece (otestovaný.SouřadniceOkraje of Dílek.OpakOkraje(okraj)) and the matching edge of the moved piece (dílek.SouřadniceOkraje(okraj)). It stores them as okrajZíu and okrajZkuš. When the tested piece sits at the neighbour position, the angles are within deltaÚhel of 16, and the Euclidean distance between the two points is at most 30, the pieces are added to each other's spojené. The names don't say which point is which, and that makes the distance expression easy to misread.

I'll rename them okrajOtestovaného and okrajDílku so each names its owning piece, matching otestovaný and dílek. I'll update every use in the distance expression. The computation, the order of operands, the 16 and 30 thresholds and the connection logic all stay the same. This is purely a rename, so there is no new edge case. A test would only need to confirm that the snapping still happens at the same distance and angle limits, which is probably covered by existing manual play. Nothing outside this block refers to these locals.